Connecting to several real probe families opens a probe page without the right calibration and diagnosis tabs. Product codes such as the ST772 family, RT100, ST723, ST1710, the ST764/ST765 units, ST588, ST540, the ST60xT boot probes, LT736/LT736B, ST725/ST726 and the two codes the LT635 connects with are not named in the page's product switch, which only lists older variant names. Each of these devices should get the same calibration and diagnosis views as its family, so a user who scans and selects one can calibrate and diagnose it.

The probe page view model picks its Calibration and Diagnosis objects with a switch on the product id, and each case casts the connected rtuMaster to a family master type: ST720Calibration over ProbeModbusMaster, ST772Calibration over ST772ModbusBleMaster, RT1xxCalibration over RT1xxModbusBleMaster, and so on. The case labels are the long variant names like ST770_Cat_5_N, ST100_Temperature or LT736_HART. The short family codes a scanned device actually reports, such as ProductId.ST772 or ProductId.RT100, match none of these labels. So when one of those devices connects, the page never builds that family's calibration and diagnosis objects.

The fix I want is to add those codes as extra labels on the cases that already build the right pair. ST723 is the conductivity member of the IsSt71X set and belongs with ST720_Smart_Sanitary. ST1710 is its pH member and belongs with ST710_Smart_Boot. ST764, ST765 and ST765SS go with the ST76x case. The ST772 group, including ST772T, ST772P, ST772TP, ST774, ST776 and ST773, goes with ST772Calibration. ST588 goes with the ST588 case, ST540 with ST540SS, ST600T, ST601T and ST604T with ST60xT, LT736 and LT736B with LT736, ST725 and ST726 with ST725, and RT100 with RT1xx. For the LT635, ModbusRtuDevice hands the LT635 master the codes 53250 and 53251. No ProductId member names them, so I write them as casts.

I could test IsSt71X instead, or some other family predicate, but that set spans ST720, ST710 and ST711-style devices that need different calibration classes. A predicate would put them all in one branch, and it would also hide which code goes with which master cast. Explicit labels keep each mapping readable and keep the cast next to the code it relies on.

The main risk is the casts. Each new label is only correct if the connection code builds that family's master for the code. For example, ST772 must produce an ST772ModbusBleMaster and RT100 must produce an RT1xxModbusBleMaster; otherwise the page throws an invalid cast instead of quietly missing its tabs. I still need to check, for every code I add, which master ModbusRtuDevice creates. The other risk is duplicate case values, which C# rejects at compile time. The enum work going alongside this gives real codes to some names that used to sit in the 900001-and-up range; AST530, for instance, now takes 100_000_010. I need to confirm that no added label has the same value as an existing label in this switch, and that 53250 and 53251 belong to no member already listed.

Outside this file, that enum cleanup drops or renumbers placeholder members. The tests that used ProductId.ST712 and ProductId.ST423222 move to ST720 and ST500, so anything that still refers to the dropped names needs a look as well.

A test should go through the full user path: start the core host with an instrument reporting a family code, scan over WiFi, select the single device, and check that the shown ProbePageViewModel has the expected Calibration and Diagnosis types. ST772 and RT100 are good first cases because they cover one BLE family with many codes and one lone code. The other families can be added as further rows once their masters are confirmed.